Two methods in MigrationViewModel build a value, store it in a local variable, and return that variable on the next line. This adds noise and may be flagged by code analysis. The wanted outcome is that each method returns its value directly, with no change in behaviour: the same result view model and the same disclaimer text per platform.

The method that builds the result constructs a ResultViewModel from the navigation store, the success flag, the title, a close action and the uninstall disclaimer. It assigns it to resultViewModel and immediately returns it. GetDisclaimerMessage does the same thing. It evaluates a switch on MigrationSettings.HypervisorPlatformType, with Azure giving a fixed warning, AWS deferring to GetAwsDisclaimerMessage and every other platform giving an empty string, and it stores that in uninstallDisclaimer before returning it. Neither local is used for anything else, so each is a pure pass-through.

I'll return the constructor call and the switch expression directly. I could instead keep the locals for debugger inspection, but the values are simple to see at the call site. The switch arms, the constructor arguments and their order stay exactly as they are, and nothing outside these two methods changes. Since behaviour is identical, existing tests should still pass. At most, a test could confirm that each platform type still yields its expected disclaimer.